Wallet valuation in the Core partial class is broken. The ticker lookup in updateWallets sends bare coin names instead of pair names against the comparison currency. It also only sends a request once twelve coins have piled up, so any leftover wallets (or a wallet list shorter than twelve) are never priced. The file also refers to helpers, fields and a coroutine wrapper type under names that no longer match the rest of Core, so it does not line up with the other parts. Every wallet should be priced with valid pair names, and the file should fit the rest of the class again.

Right now updateWallets walks balances, adds each wallet.Key to a list and counts up. When the count reaches 12 it sends that list to Get_CurrencyValues with buysell 6 and resets the counter. There are two problems with this. The list holds bare coin names like "btc" rather than pairs, and the ticker endpoint wants pair names, which the other code builds as coin + "_" + quote. The second problem is that nothing flushes the tail. With 13 wallets the last one is never queried, and with fewer than 12 no request goes out at all. Wallet values therefore come back partly or wholly missing, which matters because later steps work from those prices.

For the pair names, I'll append "_" + comp to each key as it goes in. comp is already the parameter that names the comparison currency, so no new state is needed. For the tail, I'll count the remaining entries down from balances.Count and send when either the counter hits 12 or the remaining count reaches zero. I prefer this to a second send after the foreach, because it keeps the send, the invalid-coin handling and the reset in one place. It also means a list that is an exact multiple of 12 gets one request for the last batch and not an extra empty one. That matters because Get_CurrencyValues trims the last character of its joined string, and the comment there warns that an empty input makes the length go negative and throws. As long as every request goes out right after at least one add, that case can't come from this loop. There is already an early yield break before the loop, which I should re-read to confirm what it guards.

The rest of the work is naming. The other parts of Core use CoroutineWithData as the wrapper type, invalidCoins as the list of coins flagged by "invalid pair" replies, RemoveList as the purge routine, and checkingPairs together with CheckPairs for the empty-pair-list recovery. This file still uses CoroutineWrapper, o, graylist_purge, jsfs and sgdsha, which don't line up with those declarations. I'll rename the class and its constructor, and every use site in this file: updateWallets, Get_CurrencyValues and the trade post. The reset coroutine, the exponent-expansion helper and the request counter also move to Start_reset_extorder, ExpandExponent and _drawcount. The definitions of those three aren't in the parts I'm touching, so I still need to confirm that each one exists under the new name elsewhere in Core before relying on it.

Behaviour beyond the batching should stay the same. The "empty pair list" path still starts the pair check only when one isn't already running. The null, blank and "ddos" replies still trigger the reset coroutine. The invalid-pair branch still records the coin once. Both request paths still count only the replies they pass on. Some comments still mention o by name, and I may update those so they match.

One thing I want to keep an eye on is that the invalid-coin purge now runs off invalidCoins after each batch. RemoveList copies the list before walking it, so removing entries while iterating is fine. It is still worth checking that purged coins drop out of future wallet passes the way they did before.

A test should pin down the batching. With 13 balances there should be two requests of 12 and 1 pairs, with exactly 12 there should be a single request, and with 5 there should be one request of 5. Every entry should have the coin_comp form. The test should also show that an "invalid pair" reply adds the coin to invalidCoins once and that RemoveList then runs.